Code that only knows an agenda's ID, not the agenda object, has no way to report that a menu item in that agenda was enabled or disabled. There is also no way to say that an item should have a separator after it in the file menu only, and not elsewhere. Both are needed.

Right now, SetEnableOnMenuItem takes an agenda object. It raises SetEnableOnMenuItemEvent with agenda.ID, or with null when the agenda is null. The event itself only needs the ID string. So a caller holding just an ID would have to find or fake an agenda. I'll add an overload that takes the ID string and raises the event directly. A null ID then behaves exactly like a null agenda does today. The null check on the event stays, so having no subscriber remains harmless. I'm adding an overload rather than changing the existing signature, so current callers keep compiling.

For the separator, the item-placement flags enum has 32 free between SmallIconOnly = 16 and NewOne = 64. I'll give the new "separator only in the file menu" flag that value. It must not be folded into Misc. The code that builds the file menu probably needs to honour the flag, and that still needs a look.

Tests should check three things. The ID overload raises the event with the same arguments as the object version. A null ID passes null through. The new flag doesn't overlap any existing value.